The settings helper in the update manager has typed overloads for reading and saving int, bool and DateTime values. Each of them first copies its parameter into a throwaway local of the same type and only then converts that local to a string. The copy adds nothing: it is noise that makes these small methods harder to read and invites questions about whether it matters. The helpers should turn their parameters into strings directly. Stored and read settings must behave exactly as before, with the same formats, defaults and parsing. The matching helper in the scan app utility should get the same tidy-up.

Today every typed accessor follows the same pattern. The int, bool and DateTime read methods assign DefaultValue to a local named value. They then pass value.ToString(), or value.ToShortDateString() for DateTime, to GetSetting as the fallback. Afterward they parse the returned string with int.Parse, System.Boolean.Parse or System.DateTime.Parse when it is non-empty. The three SaveSetting overloads for int, bool and DateTime do the same thing: they copy SettingValue into a local before converting it and calling the string overload. These types are all value types, so the copy is a plain duplicate with no observable effect. Nothing changes it between the assignment and the conversion.

My plan is to call ToString() or ToShortDateString() directly on the parameter and delete the local. I am not folding the overloads into a generic helper. The DateTime path uses ToShortDateString rather than ToString, and each read method uses its own type's parse, so a shared generic would need extra plumbing. That is more change than a readability fix deserves. I also leave the try blocks, the length checks and the parse calls untouched, so behaviour stays the same. That includes how the stored date string depends on culture.

The scan app's settings utility has the same redundant copies: nDefault, bDefault and dDefault in its read methods, and nValue, bValue and dValue in its SaveSetting overloads. I'll remove those too so the two helpers stay consistent. A test should check that saving then reading each of the int, bool and DateTime types gives back the same value as before. It should also check that a missing setting still returns the default passed in.